The multi-step Rd dialog has two faults. Clicking OK on a later step still runs the step-1 member-property checks, and the resistance-value checks can run while their panel is hidden. Each check should run only on its own step, so it cannot block or interrupt the step the user is actually on. Second, closing or cancelling the window ignores unsaved moment-rotation changes. The caller gets Cancel instead of Abort, and those edits can be silently lost. Closing or cancelling with any of the three dirty flags set should report Abort.

OK_Button_Click is a chain of If/ElseIf branches keyed on which panel is visible. The first branch combines panelRdAnalysisType.Visible and CheckGeneralMemberProperties() with And. In VB that evaluates both operands, so the member-property check runs on every click, as the doc comment itself admits. The panelMRot branch has the same shape with CheckRdValues(). Those validators probably report problems to the user as well as returning False, so running them off-step can raise errors about inputs the user isn't editing. It also does work that has nothing to do with the current step.

The minimal fix is to switch those two conditions to AndAlso. The visibility test then gates the validator, and the branch order stays exactly as it is. I could nest each validator inside its own visibility If instead. That would change how control falls through to later ElseIf branches when a check fails, and the comment warns that order matters, so short-circuiting is the smaller and safer change. A failed check on a visible panel still falls through to the later branches, just as it does now. I'll rewrite the doc comment so it no longer describes the double evaluation and instead says each step's checks run only on that step.

Form_FormClosing and Cancel_Button_Click both test objStructure.MPhiIsDirty twice and never test MRotIsDirty. That is a plain copy slip: the comment says Abort follows from any dirty flag. I'll replace the duplicate with MRotIsDirty in both handlers. The Or there is harmless because these are plain property reads. Tests should confirm three things. Clicking OK with the step-2 or step-3 panel visible never calls CheckGeneralMemberProperties. CheckRdValues is not called unless panelMRot is visible. Closing or cancelling with only MRotIsDirty set yields DialogResult.Abort, and Cancel results when no flag is set.